After a candidate submits the paper, the answering message window stops showing anything. This lasts until answering starts again. A message raised in the meantime, for example during relogin from the green-path screen and the next login, is silently treated as cancelled and never appears. Closing the message window at submission should only dismiss the message that is open at that moment. Later messages should still show normally.

Right now `MessageForm` keeps a `closed` flag. `CloseDialog` sets it and closes the window if it is visible. `ShowDialog` then returns `DialogResult.Cancel` without showing anything while the flag is set, and only `StartShowDialog` clears it. So between submission and the next start of answering, every message is swallowed. That happens on paths like relogin and then logging in again, where a `MessageForm` ought to appear and the user's OK should drive the flow. Because the caller gets Cancel, the flow probably takes the wrong branch. I'd rather not add more places that call `StartShowDialog`. Each new path outside answering would need the same treatment, and the suppression doesn't seem to protect anything that closing the visible window doesn't already cover.

So I'll drop the flag altogether. `CloseDialog` will only close a visible window through `sc.Send`. `ShowDialog` will always set up the cancel button and the default button and then show. `StartShowDialog` keeps its signature but becomes a no-op, so its callers still compile. Its comment and the class summary need rewording to match. One risk: a message that is already queued while submission closes the window would now show afterward. I think that's acceptable. The test should click relogin on the `GreenPathForm`, log in again, assert that exactly one `MessageForm` is shown, and check that the state returns to "0".